In SetAllRoomHeight, when ProviderVersion is not 1, the clicked room is looked up by currentClickRoomGUID twice: once to change its height and again to decide which products to adjust. The two lookups can only agree by coincidence of repeating the same call. The product filter should be tied directly to the room whose height was just changed, and the comment should state plainly that only that room's products move. Behaviour should stay the same.

Right now the else branch declares a local RoomDto from GetRoomDtoDataByGUID, computes ding from returnRoomHeight, and truncates the new height into the int RoomHeight. Then, before the product loop, a separate clickRoom is computed with a ternary: null when ProviderVersion is 1, otherwise a second GetRoomDtoDataByGUID call with the same GUID. The loop skips null or deleted products, and also skips any product whose gUID is not in clickRoom.RoomProductDtoGUIDList. This works, but it duplicates the version check and the lookup. If either copy is edited later, say to use a different GUID source, the height change and the product filter could quietly refer to different rooms.

I'll hoist the room variable above the if, initialised to null, and assign it in the else branch instead of declaring it there. Then I'll drop clickRoom and filter on that variable. The null-when-version-1 behaviour falls out naturally, because the version-1 branch never assigns it, so every product is considered there, as before. I prefer this to keeping the ternary and reusing the result in the else branch, because the branch structure already encodes the version split. A null room in the else branch would already fail at returnRoomHeight, so no new null case appears. A test should check that with ProviderVersion 1 all non-deleted products are processed. Otherwise, only products whose GUID is in the clicked room's RoomProductDtoGUIDList should be processed.